The animal behaviour scripts hold their joystick controller references in fields with cryptic two-letter names, `hj` and `ps`. This makes the code hard to read and hard to search. Give these fields descriptive names in horseBehaviour, and likewise in the other behaviour scripts that share the pattern. Keep runtime behaviour exactly as it is.

In horseBehaviour there is a private `PlayerJoyStick hj`. It is assigned in Start from the "JoyStick" GameObject and used in death1 to call runUpactive(Source). There is also a private `PlayerJoyStickMouse ps`. Nothing about either name says what it holds. The deer, lion-horse and lion-deer scripts declare the same pair, so I'll rename them consistently everywhere: `joyStick` for the joystick controller and `mouseJoyStick` for the mouse variant. The lion variants type the first one as cyvozarunonlyjoy, and the new name fits that too.

Both fields are private and non-serialized, so renaming them doesn't break any Inspector bindings. I still need to update every reference inside each class, including any usages I haven't checked yet. While touching the sibling files, I'll also shorten the fully qualified `UnityEngine.Transform` declarations to `Transform` in the deer and crocodile scripts. The project compiling is the main check. A quick play-through of the death path should confirm runUpactive still fires.